Several test classes each check whether the POS_CONFIG table is empty and insert their own single row if it is. They do this in slightly different ways, so which row exists depends on which test runs first. There should be one shared guarantee that the configuration row exists before any test runs, so each test only has to update the columns it cares about.

Right now the printing test setup runs an update that sets Guest_Receipt and falls back to inserting a row with only Guest_Receipt when the update touches nothing. The other suites insert a row with only Tax1 when a select on POS_CONFIG finds it empty. So the single configuration row is created by whichever fixture happens to run first, with different columns filled in. That order dependence is the real problem. It also repeats the same guard in four places.

I'm moving the existence check into TestDb's lazy MainClass initialiser. After the database connection comes up, it runs one insert-if-not-exists that seeds all four tax names. With that in place, the printing setup can simply run its unconditional update of Guest_Receipt. The other callers keep their updates and drop their guards. The insert uses a select from a one-row derived table with not exists, so a second run never creates a duplicate row. Two things to check in a test: that an update against POS_CONFIG affects exactly one row, and that the receipt and report tests still pass from a clean database whatever order they run in.